When a download fails because the RETR command fails or gets an error reply, the FTP client returns false but leaves the output stream and the data connection open. A failed or resumed transfer can also reuse a stale data socket. Multi-line server replies can leave leftover text behind. Failed transfers should release their resources, and later commands should still work on the same connection.

In the download path, when sendCommand for RETR fails, or its reply signals failure, the method logs and returns false right away. The output stream stays open, and so does the data socket in cSocket. A file handle leaks, and a half-open data connection is probably left for the next transfer to trip over. On both early returns I close output first, and then call closeDataSocket if cSocket is connected. Checking Connected avoids closing a socket that never got established. In the other transfer routine, the one that returns UpdateError, I close any existing data socket before the offset logic. After the offset logic, I close cSocket again if it is still set, and then create a fresh one with createDataSocket. If that returns null, I return UpdateError.GeneralError instead of carrying on with a null socket.

In readLine, lines whose fourth character is not a space are continuation lines. Today the method recurses without clearing mes. I reset mes to empty before the recursive call so the old text does not hang around. It is probably a field the final reply relies on. Tests should cover RETR failing and then a second download on the same client, a resumed upload creating a new data socket, and a multi-line "220-" greeting giving only the final line.